The RoomUI card script has two naming typos. The flag that drives the show animation is spelled with a stray "t", and the doc comment on the show-animation target refers to a field that does not exist. Both make the code harder to read and search. They should be corrected so the names and comments match what the code actually does. No behaviour should change.

RoomUI keeps a private boolean, movetToShowToggle. Select sets it true. MoveToShow clears it once currentDeg reaches 90, and ResetPosition also clears it. Update checks it first, so the show animation wins over reset. The extra "t" is a typo. Anyone searching for "moveToShow" finds the MoveToShow method but misses the flag that gates it. Separately, the summary comment on targetPosition says "toToTarget is measured from the starting local position". No member by that name exists. The field it means is toTargetVector.

The fix is a plain rename to moveToShowToggle at the declaration and at every use in this class: the check in Update, the clear in MoveToShow, the clear in ResetPosition and the set in Select. I also correct the comment to name toTargetVector. The field is private and does not look serialized, so no inspector data depends on its name. No other type should be able to touch it, but a quick project-wide search for the old spelling is worth doing. Since behaviour is meant to stay identical, the useful check is that Select still starts the rotation and that Update still lets show take priority over reset.